The invoice list in this report facade is shared across every instance. When one instance is created, it replaces another's data, and when one is disposed, the others lose theirs. Each report instance needs to keep its own invoice list so concurrent or overlapping reports stay independent.

Right now `_comprobantes` is declared static, so every instance of the facade reads and writes the same `List<ComprobanteModel>`. The existing comment says it plainly: a new instance replaces the list, and Dispose sets it to null for everyone. If two reports run side by side, or one is disposed while another is still generating, the survivor sees the other's invoices or a null list. The fix is to make the field an instance member and update both comments to match. I am leaving `_locker` static. Whether any code still locks on it to guard `_comprobantes` needs a look, because the lock would now serialize access to per-instance data across all instances. That is harmless, but it may be unnecessary.

Dispose keeps its null check, then clears a copy made by `ToList()` and nulls the field. That now affects only the owning instance. I should check whether any static method or other code relied on reaching the list without an instance. No other code file changes with this one, which suggests nothing does. A test should create two instances, load different invoices into each, and dispose one. It should then assert that the other still holds its own list, unchanged.